The save-dialog event handlers name their unused sender parameter "testest". The name is unclear and hides the fact that the sender is ignored. These handlers should state plainly that the sender is unused, with behaviour unchanged, so readers aren't left wondering what it means.

In this file, the handlers attached to customDialog.SavingConfirmed and customDialog.SavingCancelled take a first parameter called "testest". Neither body uses it. The confirmed handler works only with filePath, and the cancelled handler only writes a console line. The name carries no meaning, so it reads like a leftover and makes a reader check whether the sender matters. I'll rename it to the discard "_", the C# convention for a parameter that is deliberately unused. Renaming it to "sender" would suggest the value is used. Removing it isn't possible, because the delegate signature fixes it. Nothing else inside the lambdas changes. The second parameter stays "args" or "filePath".

The same pattern exists in the App-side code around saveFileConstructor, with handlers that use savePath. I'll fix those in the same pass so the naming is consistent everywhere. This is a purely cosmetic change, so there is no new behaviour for a test to pin down. Building the project is enough to confirm that the lambdas still match the event signatures.